Cancelling the pick-kinematic-group sub-mode still applies the changes the user made during it. Cancelling should discard those changes, the same way cancelling the regular kinematic group edit mode does, so that backing out of a pick leaves the model untouched.

Right now OnPickKinematicGroupModeEnded casts the sender to IKinematiGroupEditMode, calls OnSubModeEnd, and then unconditionally calls ApplyChanges before Dispose. The doc comment even says so, calling out that IsCanceled is deliberately not checked here, unlike KinematicGroupEditMode_Ended. That difference is what makes cancel behave like confirm for the pick sub-mode. The smallest consistent fix is to guard ApplyChanges with the IsCanceled flag, matching the other handler, and update the comment to say it now mirrors KinematicGroupEditMode_Ended.

OnSubModeEnd and Dispose still run in both cases, so teardown doesn't change. I'm not factoring out a shared helper with the other handler, because I'd have to check what else that handler does first. A test should end the pick mode once cancelled and once not, and confirm ApplyChanges runs only in the non-cancelled case while Dispose runs in both.